Listing all open dialogs through the automation bridge always comes back empty, even with several dialog tabs open. Getting only the selected tab's dialog works. Automation clients need the full list to find and drive any open dialog, not just the selected one. Bridge calls that read it must also run on the UI thread, where the window and its view models live.

AllOpenDialogs takes each ChromeTabItem in the main window's TabControl and applies OfType<DialogViewModel> directly to its Content. That Content is the dialog's view, a FrameworkElement, not the view model. So the filter drops every tab and the list is always empty. The selected-dialog method already gets this right: it casts Content to FrameworkElement and reads its DataContext. Its comment even says that AllOpenDialogs treats the content as the dialog. I'll make AllOpenDialogs use the same DataContext lookup, so both methods resolve dialogs one way, and then delete that comment because it will no longer be true. ChromeTabItem also exposes a ViewModel property that I could read instead. I prefer to match the existing selected-tab path, though, so the two can't drift apart.

Edge cases: a tab whose content isn't a FrameworkElement, or whose DataContext isn't a DialogViewModel, gives null or another type. OfType then skips it rather than throwing. Both methods read MainWindow and tab items, which belong to the dispatcher. So I'm adding a small Marshal helper that wraps synchronous JObject work in McpBridge.RunOnDispatcher, for bridge entry points to use. Which callers need it still needs a look. A test should open two or three dialog tabs and check that AllOpenDialogs returns each view model in tab order, and that the selected dialog is among them.